This class keeps a private parent-position field that is written on every Draw but read nowhere. Its doc comment claims the ground test and emitY use it, which misleads anyone tracing collision or emission. The dead state and its comment should go, with no change in behaviour.

Draw maps `layer` from -1..1 onto 0..1. It then records `parentOffset`, `parentAngle` and `parentScale`, and also stores `parent.Position + offset` into `m_LastParentPosition`. The comment on that field says the ground test and emitY read it. As far as I can find, nothing does. The field is private, so deleting it lets the compiler confirm there are no readers left in the class. I considered the opposite fix, wiring the ground test or emitY onto this value so the comment becomes true. That would change where particles spawn or collide, and this is meant as a cleanup only.

`m_CollideGround` and the other parent values stay as they are. The ground test and emitY code still need a look, to make sure they get their position some other way and are not meant to use this field. A test should show that build and runtime behaviour are unchanged: emission positions and ground collisions should match before and after, including under parallax offsets.